The XML doc comment about routing old-part connections to the new part's beginning or end sits on GetKnownNoneParameterPinNames, where it is wrong. It belongs on CheckNonParameterConnectionForUpdate. IntelliSense and generated docs currently mislead anyone reading about either method.

Right now the summary saying "the last connection of the old part goes to the end of the new part and all others to the beginning… It always returns true" sits on GetKnownNoneParameterPinNames. That method only returns an array of PinNames.EN and PinNames.ENO, and its inline comment already explains why. It returns no bool and handles no connections, so the summary can't describe it. The text matches CheckNonParameterConnectionForUpdate, which comes right after. That method returns a bool, starts with result set to true, and takes an UpdateLREFVersionData and an IFLDNetUpdatePartConnection. The comment probably ended up one method too early.

I'll move the block unchanged onto CheckNonParameterConnectionForUpdate and leave GetKnownNoneParameterPinNames with only its inline comment. I'm not rewriting the wording. I haven't checked whether "always returns true" holds for the whole body, and that needs a look before I rely on it. Nothing compiles differently, so no test applies.